Several media features misbehave or are missing. Dragging the video slider seeks to the raw slider value rather than to the spot the handle shows. A like on a video is lost when the same video is played again. Signing in through the droid's settings should let the gallery load private pictures afterwards. The mission-bay billboard shows only the image of each page, with no title or info text. The 3D screen's picture must survive the pager freeing page textures. Users see wrong seek positions, vanishing likes and blank billboard content, so all of these should behave correctly and be covered by tests.

`Videos.stopSliderDrag` currently seeks to `slider.value / 100` of the duration. `Update` draws the handle with a 5..95 display mapping, so a drop lands somewhere other than where the handle sits. I will use the inverse, `(value - 5) / 90`, so that value 5 seeks to 0 and value 50 still seeks to the middle. In the existing media test the slider is dragged to 62 of 100 on a 30 s clip. That gives (62 − 5) / 90 × 30000 = 19000, so the range moves from 18500–19000 up to 19000–19500, and the comment should give the new formula.

Likes are lost because `playMovie` always reloads the shared `likeButton.likes` from `videoThumb.getLikes()`. Nothing writes the count back to the thumb that was showing it. I will keep track of the playing thumb and, before switching, store the button's current count on it. This covers a like made locally and a count answered by the server alike. The test likes falcon, closes the player, plays it again and expects "13" in `likesText`. I assume a starting count of 12 from the fixture, which I still need to check.

For the gallery, the existing test comment says "never signed in here". I will reword it to "not signed in", since a new test now signs in. That test starts the hangar offline with a pointed server and assembles the droid using the settings helper. It then taps the body, opens settings and presses the LegoID button three times. It asserts the button text sequence LOG IN, LOG OUT, LOG IN, LOG OUT, so the status is shown before the first press and after each press. It then loads the gallery scene directly through `GameStateManager.loadSceneDelayed`, because the droid-menu route is a separate issue. It asserts that tile g2's private thumbnail is enabled at width 16. The sign-in has to persist into that scene load, and how the session is carried over still needs a look.

The billboard needs more work. `Billboard` now hands `setUpForDataItems` the pages at once and lets the screen reuse `item.itemTexture`. But the pager frees those textures while paging, which would blank the 3D screen. So `showOnScreen` will download into a texture that belongs to the screen alone. The pages go to `BillboardUI` only on the first tap. The feed also gains `title` and `text`, carried through `BillboardDataItem` into `BillboardItem`'s titles and info text.

To make this testable without reaching into the UI, `BillboardStatus` will also report the current page's picture size and the screen's texture size, or "blank" or "-" when there is none. The test then reads the status line. Before any tap it expects closed, page 1/0, no picture and a 32x16 screen. After tapping and waiting it expects open, page 1/4 with a right arrow and a 32x16 picture. The info button must log the info text and the top title "New Parts".

Paging right three times now ends at −7680, because the fixture has four pages, and the right arrow hides. One step left lands at −5120. The test expects six page-image requests, since the screen's own fetch adds to the pager's loads. On close, the status must read page 3/4 with a 64x16 picture while the screen still shows 32x16. That proves the screen kept its picture after page 1's was freed, and the overview controller is still re-enabled. The test is renamed to say four pages.